The WCF service class cannot be built or exercised as things stand, and that blocks running it under Mono with mono-service for automated tests. Several calls into the hosts-file controller pass named arguments that do not match the controller's parameter names. The drive used to build the data folder is cut from the system directory path, which makes no sense under Mono. The IP-list file name is never set on the service itself. I want the service to compile and to find its data folder from the system's drive setting. Saving and loading the IP list should then work both on Windows and in the Mono test setup.

Right now the service works out OSDriveLetter by taking the first two characters of Environment.SystemDirectory. On Windows that gives something like "C:". Under Mono the system directory is not a drive path, so those two characters mean nothing, and AppDataFolder probably ends up in the wrong place because it is built from that drive. The test setup expects the data folder under a test root, and the host class in the other project is switching to the SystemDrive environment variable. So I'll read SystemDrive here as well. That keeps the two places in agreement. On Windows the variable is normally set. If it were missing, the field would be null, so the test environment has to set it.

The bigger problem is that this class doesn't compile against AdminTools.HostFileController. The call to Rec_Add uses the names URL_1, URL_2, Comment, LineStr, FilterDuplicate, ActiveLine and PerformHostChanges. The controller's parameters are IPAddr, URL, Rem, RawLine, BlankLine, HaveIP and ViceVersa. I'll keep the same values in the same order and only fix the names. For SaveHostFile and RemoveByURL2, the names bReadFile and strURL also don't match, and other calls in this file already pass those arguments by position. Passing by position here too is the simplest fix and matches the surrounding code. I'd rather not rename the controller's parameters, because other callers may depend on them.

In the constructor, STC.XMLFileNane (the property name really is spelled that way) gets the IPList.xml path, but the service's own XMLFileName field stays empty. SaveIPList and LoadIPList probably read that field. If so, a new service instance couldn't find the saved list, so I'll copy the path over right after STC gets it. I still need to check how those two methods use the field.

Tests should pin down a few things. Adding a host name and a bare IP should write the expected "# QUARIRIX" lines into the hosts file, and each should get its route command. Changing, removing and clearing entries should leave only the original hosts lines. A list saved by one service should load into a new service, with the entry found by its remark. The split-tunnelling flags should read back what was set. Finally, the service should start under mono-service and answer on its endpoints.